Cancelling a migration does not work. While the migration is running, the cancel prompt asks "Are you sure you want to cancel the process?" but offers only an OK button, so the user cannot decline, and confirming does not stop anything. In the other cancel path, confirming lowers the migrated count shown in the progress display instead of stopping. Separately, when source folders are collected, the fallback search for .info files looks in the wrong folder. Cancelling should stop the run only when the user confirms, and the folder scan should report the right folders.

In the cancel handler, the live-thread branch suspends `_migrationThread`, shows the question with `MessageBoxButtons.OK`, ignores the result and resumes the thread. So the user cannot say no, and saying yes changes nothing. The second branch asks with `message2` and acts on Yes, but it only decrements `_migratedCount` and calls `UpdateProgress`. That corrupts the count and leaves the run going. I'll switch the first prompt to `YesNo` and, on Yes, set `m_blStopMigration`, the stop flag the migration loop probably checks between items. The second branch will set the same flag instead of touching the count. A flag the loop reads is better than killing the thread, because the item in progress can finish cleanly. The suspend and resume pair stays as it is, around the dialog, and is still guarded by the `IsAlive` checks.

In the folder scan, `files` starts as an array sized by `this.Controls.Count`. That number has nothing to do with files, so I'll start it empty. The `.info` fallback calls `Directory.GetFiles` on `str` and adds `str + "\\"` to `list`, although every other step works on `text3`, the trimmed path. That means the wrong directory is searched and listed. Both should use `text3`. I still need to check that this fallback can only be reached when `text3` exists, so `GetFiles` cannot throw.

Tests should cover three things. Answering No leaves the run going, with the flag unset. Answering Yes in either branch sets the flag and leaves `_migratedCount` unchanged. A folder that holds only `.info` files gets listed under its own path.